The framework libraries these hotfix scripts depend on now live under the VeryFS namespace and no longer under EvveRa. Scripts that still import the old namespace fail to compile. Every script needs to reference the renamed namespaces so the hotfix assembly builds again.

This file imports several namespaces under the old EvveRa root: Framework.App, BehaviorTree.Runtime, Utilities and Utilities.Async. It also aliases FileAccess to EvveRa.Framework.App.FileAccess, so that type does not clash with a FileAccess from elsewhere. The framework now publishes these under VeryFS, with the sub-namespace paths kept the same. So the fix is to swap the root prefix and keep each suffix, and the alias has to follow the rename too. Otherwise every unqualified FileAccess in the file would fail to resolve or become ambiguous.

I considered adding a shim namespace or a global alias that maps EvveRa to VeryFS. That would only hide the rename, so I'm making a direct rename in each file. The other hotfix scripts need the same edit. One of them uses fully qualified names outside the using directives, such as BTNodeStatus and VeryFacade, and those need rewriting as well. The real check is a clean compile with no EvveRa references left anywhere in the project, which a search should confirm.